When I open a past order from service history and tap its Items tile, the screen shows no lines, because that order is never stored locally. The tile screens read the local database. The other tiles probably have the same gap. A past order's tiles should show its real data, read-only, just as they do for stored orders. Otherwise service history is of little use for looking back at old jobs.

Right now GetWorkOrderAsHistoryItemAsync fetches the detail from the server and fills a WorkOrder. It puts that order in HistoryItems and returns it without touching the database, and the class summary describes that on purpose. The summary screen reads the in-memory copy, so it looks correct. The screens behind the tiles, such as Items, query the database instead, find nothing, and show an empty list. I want the fetched order saved locally as well, so every screen that reads the database sees it.

I can't just call UpsertWorkOrdersAsync every time. If the order already exists locally, it may have unsynced edits that are waiting in the queue to WorkOrderProxy, and the server snapshot would overwrite them. So I check GetWorkOrderAsync first and store the order only when it isn't there yet. Read-only mode still comes from the history path, so storing the order should not make it editable. I still need to confirm that the upsert does not queue anything for the server.

The service history test's assertion that the order is absent from the database has to go. A UI test should check that the past order's Items tile lists its lines read-only, with no add button, and that going back returns to the order.